The parking game's global settings still depend on the parking-specific player-settings and save-manager components, and these are now being replaced by the shared components used across the games. Also, the parking game's global pause toggle does nothing at all. The parking game should use the shared components, and toggling pause from it should really pause or unpause the game, the same as the shared settings do.

In Awake, GlobalSettingsParking looks up five components on its own GameObject and keeps them in hidden public fields. Two of them, playerSettings and saveManager, are typed as PlayerSettingsParking and SaveManagerParking. Those classes are being renamed to PlayerSettingsMy and SaveManager so they can be shared, so the field types and the GetComponent calls have to follow. Otherwise the code won't compile. If the old type were kept while the scene carries the new component, the lookup would return null, which the existing comment warns about. I am not adding a fallback lookup. The components must still sit on this same GameObject, and scenes and prefabs probably need checking so they hold the renamed components.

ToggleGlobalPause is a static method with an empty body. I am making it forward to GlobalSettings.ToggleGlobalPause rather than writing a second copy of the pause logic here. That way both entry points behave the same, and only one place owns pause state.

Callers that use playerSettings.ControllerType need a look, since that enum now has a third value, KEYBOARD_MOUSE, that switch statements may not handle.

A test should confirm two things: Awake resolves non-null playerSettings and saveManager, and calling GlobalSettingsParking.ToggleGlobalPause twice flips the global pause and then restores it.